The workspace host test that sets a start mask picks the first item in the project's visu folder and assumes it is a mask the host created. That depends on whatever files AddProject happens to leave there. The start mask should come about the way the program does it on Add project, so the test no longer hangs on that detail.

Right now the test calls AddProject for Line1 on the JVERSTXVECTORLinux platform, then casts project.VisuFolderItem.Items[0] to JVFileItem and passes it to SetActiveMask. That quietly assumes AddProject fills the visu folder with at least one mask and that the first item is a usable data mask. If the folder is empty, the lookup fails before SetActiveMask is ever checked. If the first item is something else, the cast or the activation breaks, and the failure has nothing to do with what the test is about.

I'll build the start mask explicitly with maker.Model.AddNewMask instead. It takes the project, its visu folder, a path Start.jvi under project.ProjectPath, MaskType.DataMask, the name "Start", 100 and JVDisplayType.ORIGINAL. That matches what the program does on Add project. I'm assuming AddNewMask returns the file item that SetActiveMask expects, so the existing Assert.True still applies unchanged. The rest of the test, including the object pool lookup and InitProject, stays as it is.